A super-weapon research started right as a match begins never finishes. Its progress bar stays open and the slot stays "in progress" instead of turning "ready to build". That happens because an abort left pending from the match reset cuts the new countdown short. A countdown started after a reset should run to completion and close its bar.

Today Reset in ProgressbarMenu starts CoroutineKiller, which holds the exit flag up for about 0.2 real seconds so that a running countdown ends on its next frame. DoCountown only sets waiting, activates, and starts ProgressAndDeactivate. It never clears the flag. So a countdown begun inside that window sees the stale flag and quits early, probably leaving the bar half done. SuperWeaponManagerView has the same shape: it cleared coroutineexit only when startWith > 0, so a fresh timer started at match start was killed.

Relying on the timed flag alone is the fragile part. My fix is for the killer to stop running coroutines right away with StopAllCoroutines before starting CoroutineKiller. Old countdowns then die immediately, and any new countdown can safely reset coroutineexit to false itself. In the manager view the clear becomes unconditional. That StopAllCoroutines also halts any other coroutines on these behaviours is worth a look. The test should start research at match start, wait past its duration, and check that the slot reads "ready to build" and is no longer InProgress.